After a normal chapter's choice is confirmed, the game goes straight on to the next normal chapter, such as Vacation after WritersBlock, and skips the night. Normal chapters and History chapters should alternate. A chapter's choice should be followed by its History chapter, with the chosen character kept so the night can count it. When that History chapter ends, play should go back to the next normal chapter.

ChapterSelection marks Narrative's CurrentChapter as Completed and no longer Current. It then takes the first chapter that is not Completed, from HistoryList if narrative.History is set and from ChapterList otherwise, unless DarkEnding forces the DarkEnding chapter. The list to pick from depends only on whatever History already holds, and this node never changes it. After WritersBlock, History is still false, so the next pick comes from ChapterList and we land on Vacation. The night never happens, and the choice never gets counted by RelationshipMath there.

My fix is to flip narrative.History just before the pick. Since the two kinds of chapter strictly alternate, a toggle is enough and I don't need a separate rule for History. The node itself doesn't clear Char, and Narrative 349/373 then read History as the state of the next chapter, so the choice should carry into the night. The DarkEnding branch still takes priority over the list.

The tests should check two paths. Confirming Linda's choice should lead to History1, with History true, Char set to Linda and History1Cur saved. A night in which every status stays above 0 should go on to Vacation, while a status that reaches 0 should still go to DarkEnding.